In the conference script, `ProduceText` stores each new speech-term button in a local variable called `DownerButton`. The name doesn't describe what the button is, which makes the method harder to read. It should have a name that says it holds a term, and behaviour must not change.

`ProduceText` creates a button by instantiating the `TextButton` template. It picks a random index into `Terms`, hands that index to the button's `SpeechSpawn` component, and sets the button's child `Text` to the chosen term. Then it activates the button. The local that holds the button is called `DownerButton`, and it is unclear what "Downer" refers to. The button represents one term from `Terms`, so `TermButton` is the honest name. The same kind of cleanup is going on elsewhere, where vague locals are getting descriptive names.

This is a purely local rename. The variable never leaves the method, so no other script, scene reference or inspector field depends on it. I keep the random index, the `SpeechSpawn.i` assignment, the text assignment and `SetActive(true)` exactly as they are. I also leave `AddToSpeech` and the `isFinished` check alone. The rename only has to be applied consistently to every use within `ProduceText`. There is no new behaviour to test beyond confirming the project still compiles and that spawned buttons still show a term and carry the matching index.